Callers that only need the usual behaviour of the research processing and tech-unlocking methods still have to spell out every boolean themselves. The ordinary, non-forced case should be the default when that argument is left out, so the common call stays short and reads clearly.

Right now `Process(float researchOutput, out uint researchCost, bool unlockAll)` and `UnlockTech(TreeNode completedTech, int selectedBranch, bool mustResearch)` require the trailing boolean at every call site. The normal case is clearly "don't unlock everything" and "not forced to research", so making both default to false matches how most callers want to use them. Other files probably go the same way: `TreeNode` takes `branch = -1`, `GetUnlocks` defaults `includeBaseUnlocks`, and a reward path calls `UnlockTech(new TreeNode(t, this), -1)` and relies on the new default for `mustResearch`.

Only the last parameter gets a default. `selectedBranch` stays required because the branch choice is meaningful, and `out researchCost` cannot have one anyway. Existing calls that pass the flag explicitly compile unchanged. I still need to check the remaining callers so none of them now rely on an unintended false. A test should confirm that omitting the flag behaves exactly like passing false.